The sync test suite has a test that drives the buy-now reminder and checks which shop pages its buttons open. It is tied to exact per-run item counts and to opening shop pages. We want it out of the suite so the tests focus on sync behaviour.

AfterMoreThanFiftyItemsTheReminderOpensTheShop clicks btnBoth four times, making four runs in one session. It records how many frmBuyNow reminders have appeared after each run and asserts the sequence 0, 0, 1, 2. Its dialog handler clicks btnBuyHome and btnBuyProfessional as the reminders appear, and the test compares the opened URLs with BuyHomeUrl and BuyProfessionalUrl from the settings. Its correctness depends on the fixture yielding exactly 18 items in the first run and 28 in each later one. So any change to the seeded mailboxes or to how items are counted breaks it, even when sync itself still works. It also covers purchase UI rather than synchronisation.

Keeping it and loosening the assertions would still leave it coupled to fixture sizes and to the reminder dialog. Deleting the whole test is cleaner. No other code changes with this. The helpers it used, such as OpenedLength, Opened and the d.On dialog handler, probably still have other callers, which I should check. The remaining tests under "the rules the runs rest on" stay as they are.